Activity designer cards in the general plugin subscribe to their action's ActionChanged event when they load, and they never unsubscribe. The actions therefore keep discarded designers alive and keep notifying them. Each designer should stop listening once it is unloaded, so that closed or recycled cards are released.

In this designer, ActivityDesigner_Loaded sets ComboBox1's selected item to the Supprimer_Controle_Panel action's Param1 and attaches ActionChanged to that action's event. Nothing ever detaches it. The action instance holds a delegate back to the designer, which keeps the WPF control reachable after the workflow view drops it. A card that is loaded more than once would also probably stack duplicate handlers. The same pattern shows up in many sibling designers.

I'll mirror the existing wiring: subscribe to Unloaded next to Loaded in the constructor, and in the handler remove ActionChanged from the same ModelItem.GetCurrentValue() object. That is simpler than weak events or IDisposable, and it matches how the subscription is already tied to Loaded. Removing a handler that was never added does nothing, so an Unloaded without a prior Loaded is harmless. If ModelItem could point to a different action by the time Unloaded fires, the handler would stay on the old one, so that is worth a look. A test should load and unload the designer, then raise ActionChanged on the action and confirm the designer no longer reacts. It should also confirm that reloading leaves exactly one subscription.